GetAuthorizedShop rebuilds the shared TikTok shop client with the caller's access token and then reads that shared static field inside the call. If another thread replaces the field in between, the request can run under the wrong token and return the wrong shops. Each call should use the client it created.

Right now GetAuthorizedShop assigns a new TikTokShop built from the given accessToken to the static _shopApi field. Then the lambda passed to ExcuteHelper.Excute reads _shopApi again when it runs. Since the field is static, a concurrent caller (or any other method that resets _shopApi) can swap it between the assignment and the lambda's execution. The call would then go out with another caller's token, which the comment above it claims cannot happen. The fix is to build the client into a local, have the lambda capture that local, and still store it in _shopApi so other code that relies on the field keeps seeing the latest client. I'm not adding a lock. Serialising every call is heavier than needed when this call only has to be tied to its own client.

The rest of the method stays as it is. The null check on res?.Data?.ShopList and the empty-list behaviour don't change. Other methods that read _shopApi may have the same race and probably deserve a look, but they aren't part of this task. A test should run two concurrent calls with different tokens against a stub and assert that each result came from its own token.